The upload code in the file-transfer service is hard to read and maintain. Variables are named num, num2 and num3. The piece count for progress messages uses a hard-coded 1048576 instead of the chunk size the class already defines, so the two could drift apart. Several values are computed and never used: a list of file info, a split of the path, some read-count results, and an unused cryptography import. Please tidy this up without changing what uploads do. Progress text, resume-skip behaviour and chunked sending should stay exactly as they are.

The resume check in the upload routine works out a piece count as fileLength divided by 1048576L, plus one. It reports that count through FileProgressUploaded both when the server already has the whole file, in the form "(total/total)", and after each chunk is sent, in the form "(sendIndex/total)". The sending loop tracks progress in `num` and reads into `num3`. The empty-stream branch and the final partial-chunk branch assign `num3` and never use it. `strArray` splits filePath on backslashes and is never read. In UploadFile, `files` is created and never touched. Nothing in the file appears to use System.Security.Cryptography any more. None of this is a bug in itself, but the names hide what each value means, and the literal hides the link to the chunk size.

I will rename `num2` to `pieceCount` and `num` to `sentLength`. Only the full-chunk branch uses its read result, so that branch gets a local `readLength`. In the other two branches I keep the Stream.Read calls, which still advance the stream, and drop the dead assignments. I will remove `strArray`, `files` and the cryptography using. I could keep the literal and give it a name in place, but the class already has MaxByte for this, so I will divide by MaxByte. Then the progress denominator follows the same constant the chunking probably uses. I still need to confirm that MaxByte equals 1048576 and that it is the value behind everySendLength. If either differs, the displayed total changes, and that would be a behaviour change rather than a cleanup.

The edge cases I care about stay the same: the zero-length stream branch still does a zero-byte read and sends an empty Base64 string. The branch test is still whether the remaining length, stream length minus sent length, is greater than everySendLength. The last chunk still sizes its buffer from that remaining length. MaxByte's type matters for the cast. The division must stay integral before the cast to int, so I will keep the cast around the whole quotient.

Tests should pin down the progress strings. A file already on the server at full length should report "(n/n)" with the same n as before. A file that takes several chunks should report indexes 1 through the final count against the same denominator. An empty file should still complete with a single send. The bytes received on the server should match the source exactly for sizes below, equal to, and just above one chunk.